The settings validation in the AutoRegister code keeps its two groups of integer keys in arrays named intKeys_1 and intKeys_2. The names say nothing about what separates the groups. One group must be positive, the other only non-negative. Readers have to work that out from the loop bodies. Please rename the arrays so their meaning is obvious, with no change in behaviour.

The validation walks two arrays of setting names. The first holds counts such as AutomaticFileInjectionLimit and JobMonitorThreadLimit, which must be at least intPositive (1). The second holds intervals and lifetimes such as EntryFileMonitorInterval and FailedResultFolderLifetime, which accept 0 and fail only when negative. For each key it reads file[intKey] and checks it only when the value is not null. The names intKeys_1 and intKeys_2 hide that split, and the comments carry the meaning instead. I'll rename them to positiveIntKeys and nonNegativeIntKeys, so each name states the rule its loop applies.

I could merge both groups into one table that pairs each key with its minimum. That would rework logic I have no reason to touch. A plain rename keeps the contents, the null-skip and the thresholds as they are, and it fits the other naming cleanups going in with it. Each array is local and used by exactly one foreach, so nothing else refers to it. Existing tests around these settings should still pass unchanged. Useful checks are that 0 is rejected for a count, 0 is accepted for an interval, and an absent JobMonitorThreadLimit is skipped.